Many report types find their .rdlc definition through a hand-kept table of odd, historical file names such as "InvReport3.rdlc" and "SalesByRepSumRep_4.rdlc", while other types simply use the type's own name. Anyone adding or maintaining a report has to know which rule applies. I want every report that this controller fills to be found by a file named after its report type, with no special cases, so report files are easy to locate and the naming stays consistent.

Today For(ReportTypes type) switches over fifteen named cases that map to legacy file names. Two of them, ComparisonReportByReps and ComparisonReportByPubl, share "ComparisonReportByRep.rdlc". Every other type falls through to type + ".rdlc". I will make the convention universal by having For return type + ".rdlc" for every type. Keeping the table, or moving it into a lookup dictionary, would only preserve the inconsistency. The report files then have to be renamed to match their enum names, both in the Reports folder beside the program and as embedded resources. The two comparison types are the awkward case: they now need separate files, ComparisonReportByReps.rdlc and ComparisonReportByPubl.rdlc, probably duplicated from the shared one. I also rewrite the doc comment to say that reports with their own Initialize* method set ReportPath there.

Any other code that refers to the old file names, such as the project's embedded-resource entries or direct ReportPath strings, still needs a look so nothing points at a missing file. A useful test would iterate over every ReportTypes value that InitilizeReportView handles and assert that For(type) resolves to an existing file or embedded resource. That would catch a missed rename or a typo in an enum name.